The Att03a attachment editor in the V005 DDPO forms uses enum member names that no longer match the shared naming now used across the V005–V008 attachment classes. Some are Slovenian and some are one-off descriptive names. For example, the "no form" value is called Davcna, and the two transformation kinds are Združitev and Delitev. The V005 editor needs to follow the unified names so it builds again. Its behaviour must not change: the same checkboxes, the same saved choices and the same two obligation lines.

The V005 editor in Quataza.UI.Ddpo.V005 seeds the row with seven resource types and two obligation types, then keeps two pairs of checkboxes in step with the row. When cbRemainingProperty or cbTransferredProperty is checked, it sets Row.FormRelatingToType to RemainingProperty or TransferredProperty. When either is unchecked, it falls back to Davcna. ConfigureFormRelatingToControls then switches on that value to clear or set both boxes. The join and segmentation checkboxes work the same way against TransformationType, using Združitev, Delitev and None. The obligation seed currently calls AddTypeToObligationToResource with TransferredProperty and then RemainingProperty.

The enums behind these, in the V005 Att03a classes, are being renamed to the scheme the other versions are moving to. That means numbered obligation types, None as the empty form choice, and Join and Segmentation for transformations. Every reference here has to follow, or the editor stops compiling. I could keep the old names as extra enum members that alias the new ones. That would not fail in the switch statements, because each value appears there under only one name, so no two case labels share a constant value. It would also leave the language mix in place that this rename is meant to end. So I am renaming the usages directly and leaving the logic alone.

The mapping has to be checked, not assumed. TransferredProperty becomes Type9 and RemainingProperty becomes Type10, keeping the call order. I still need to confirm that the underlying numeric values did not move. AddTypeToObligationToResource probably places entries by enum value, as the resource variant in the V007 editor does with its (int)type - 1 insert. The same applies to None, Join and Segmentation versus their predecessors. If any of these values are persisted or serialized by name, for example through XML, renaming can break loading of saved files. That needs a look in the class library.

This one file is not enough on its own. The same renames are going through the V006, V007 and V008 editors. Any other code that references the old V005 members, such as exports, validation or reports, has to be updated too.

A test should pin down four things. Unchecking either form box yields None. Checking each form box yields the matching value and clears the other box. Each transformation box yields Join or Segmentation, and unchecking yields None. A row loaded with each value shows the right checkbox state. The obligation list should hold exactly the two entries, in order.